The local list that defines the Battery Status flag bits is named PerformState, yet its entries are protection flags, for example CTO (chip over-temperature protection). The name misleads anyone reading or maintaining the flag definitions. Rename it to reflect that it holds protection state. The flag group's contents and behaviour should stay exactly as they are.

The local list `PerformState` holds `FlagBitStruct` entries for bits 15 down to 0. Some are dash placeholders and others are protection flags such as CTO, chip over-temperature protection. The list is sorted by `bitIndex` and registered through `FlagBitGroup.Add` under `FlagBitGroupEnum.BatteryStatus` with the label "Battery Status". Nothing is functionally wrong. The problem is the name: "perform state" says nothing about protection, and it invites confusion with the other groups built nearby.

I'm renaming the local to `ProtectionState` and updating the one call site that passes it to `FlagBitGroup.Add`. I'm not touching the enum key or the "Battery Status" label. The comment says SBS1's Battery Status row reads the group stored under that key, so changing the key would break that lookup. Because the variable is local, nothing outside this method refers to it. A test would only need to confirm that the BatteryStatus group still holds the same bits in the same order with the same labels.